The per-service test theories run the shipped config's service a second time. That service is already covered by dedicated tests, so the duplicate cases only add runtime and double-report the same failure. Each service should be exercised once across the suite.

One theory iterates services 0, 1, 2, 3, 4 and probably more through a series of InlineData rows. Service 1 is the shipped config's service, and CompareFace_SamePictureMatches_OtherScoresLower already covers it. EnrolAndSearch_EachService runs services 3, 4 and 5, and service 4 is the shipped config's service there, which the enrol and find job tests already exercise. So those two services run twice, and a regression in either one produces two failures that point at the same cause.

The simplest fix is to drop the InlineData(1) row from the first theory and the InlineData(4) row from EnrolAndSearch_EachService, and leave the theory bodies alone. I considered a shared member-data source that excludes the shipped service. It is more machinery than two attribute rows justify, and it would hide which service each theory covers. I will add a short comment above each theory saying which test covers the missing service, so nobody adds the row back later. The other services stay exactly as they are.